Changing a property on the object returned by DBCfg's Configuration changes the live database settings right away, even if the caller never saves, for example when the connection wizard is cancelled. Edits should take effect only once they are stored with Update.

Today the Configuration getter loads the settings once into pConfiguration, or falls back to defaults with Path set to the DB store directory. It then hands out that same instance to every caller. Anyone who edits it, such as the wizard or a test, is editing the shared settings, so an unsaved or abandoned edit is already in force. IsChanged is cleared only inside the load branch, so a flag set by one caller stays visible to the next. I want the getter to return an independent copy.

I'll make a deep copy by round-tripping pConfiguration through XmlSerializer. That avoids writing a field-by-field clone that could drift out of step with DBCfg. I'll set IsChanged to false on each copy and stop clearing it on the cached instance. The catch is that any DBCfg state that XmlSerializer skips would be lost in the copy, so I still need to check that. I also need to look at Update and at callers that relied on mutating the returned object, and make sure each one saves through Update. A test should show that editing the returned copy leaves a later read unchanged, and that the edit appears only after Update.